The star pointer's "too far away" check misjudges distance whenever the player and the star sit on opposite sides of an axis. A star at -10 looks right next to a player at +10, so it never respawns near the player. The check should use the actual separation on each axis.

In LateUpdate, the code takes the absolute value of each coordinate before subtracting. That is distance from the origin, not distance between the player and the star. It is only correct when both sit on the same side of zero on an axis. Across the origin it shrinks the gap: a player at x=25 and a star at x=-25 read as 0 apart rather than 50. The star is then never destroyed and re-instantiated, even when it is far off-screen.

I am fixing this by subtracting the raw positions and taking the absolute value of that result. I keep the per-axis threshold of 30 rather than switching to Vector2.Distance, so the trigger region stays a square, matching the square -20 to 19 spawn range. A test should place the player and star on opposite sides of zero with a gap over 30 and expect a respawn. It should also confirm that a same-side gap under 30 on both axes does not trigger one.